Level and player files, including levels downloaded from other players, are read back with no limit on which types the file may name. Any type the file lists gets built. These files only ever hold the game's own types and lists of them, so a file naming anything else should be refused before any object is made from it.

Today the load method in BinarySaver hands the bytes to a plain BinaryFormatter and returns whatever Deserialize builds. A file, downloaded or not, can name any type that resolves and it will be made. The narrowest place to stop this is type resolution itself. So I give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType. It accepts the type if it lives in the same assembly as BinarySaver. Otherwise it throws a SerializationException that names the type. The exception carries on through the existing load path.

One case needs care. The saved data includes List<T> of game types, and List<> itself lives outside the game's assembly. I therefore also accept a generic List<> whose type argument comes from the game's assembly. A null result from Type.GetType is refused too. Primitives and strings probably never reach the binder, but that still needs a look. Tests should show that existing player and level files still load, and that a file naming a foreign type fails with SerializationException.